When a projector closes the PJLink connection mid-exchange, or greets us and then never answers a request, the app stalls. Whatever command is queued next for that projector is never sent, and the operator sees nothing happen. A closed connection should end the exchange the same way an I/O error does. An unanswered request should time out, and the next queued command should go out. The timeout path also runs off the UI thread today and can race with UI-thread code over the command queue. Tests should cover both failure modes against a local listener.

Today the read callback calls stream.EndRead and passes the result straight to InData.SetBufByte. It treats a failure only as an exception. A zero-byte read, meaning the peer closed, is not handled as the end of the exchange, so nothing moves the queue forward. The reply timer's OnTimedEvent fires on a timer thread and calls NextCommandStart unconditionally. As its own comment admits, it can touch the queue while UI-thread code does. A reply handled just as the timer elapses could then start the next command twice. SocketClose closes the stream while the field still points to it. The pending read that the close aborts then comes back through ClientCheck as if it were live, which is probably how a stale callback gets acted on.

My fix has three parts. First, a zero-byte EndRead goes through SetReadError, exactly like the catch branch. Second, AckWaitSet sets SynchronizingObject to CMainForm.MainForm so Elapsed is raised on the UI thread, and OnTimedEvent checks AckWaitTimer.Enabled before advancing. If a reply has already stopped the timer, the queued Elapsed does nothing. Third, SocketClose copies the stream to a local and nulls the field before closing. The aborted read then sees no stream and is treated as stale. I prefer marshalling to the UI thread over adding a lock, because all the other queue users already run there.

For tests I need a loopback TcpListener helper. It either closes each accepted connection at once, or sends "PJLINK 0\r" and records the request line it never answers. It adds one entry per connection to a list, and it swallows SocketException and IOException when Stop ends it. In the closing case, one individual status check should produce two connections, showing that the next command went out after the first close. In the silent case, pressing B_個別調査 and B_電源ON should record "%1POWR ?". Thirty seconds is too long to wait, so the test reaches the private AckWaitTimer field through reflection and sets Interval to 100. After that, "%1LAMP ?" should follow.

One subtlety: changing Interval on a running System.Timers.Timer restarts its count, which is what makes the shortening work. The helper's list is written from the listener thread and read by Settle. That is acceptable for a count poll, but the listener must be stopped before the final assertions. The expected order pins down that the timeout sends the next status query, not the power-on.